The XML remarks on the primer-set loop analysis say a biotinylated forward primer gets loop analysis of the reverse strand, and a biotinylated reverse primer gets it of the amplicon. That is backwards. The remarks should state which strand is searched, so readers are not misled.

The remarks on Analyze(PrimerSet) explain that hairpins can form on either the product copied in the 3' direction or on its complement. They then say a biotinylated forward primer yields loop analysis of the reverse strand and a biotinylated reverse primer yields analysis of the amplicon itself. That mapping is inverted. Loops matter on the biotinylated strand, because that strand is captured and used as the sequencing template. So a biotinylated forward primer means the amplicon itself is searched, and a biotinylated reverse primer means its reverse strand is.

I am only rewriting the comment. I state the principle first, that loops are searched on the biotinylated, sequenced strand, and then give the two cases, so the reason is clear and not just asserted. The method signature and the parameter and return docs stay as they are. It still needs a check that the implementation of Analyze actually picks the strand this way. If it does not, the code is what needs fixing, not this text.